The test helpers in OutlineTests that capture text output repeat the same boilerplate. Dump and Write each set up a memory stream and writer, flush, and decode UTF-8. The duplication should go away so future output-capturing helpers stay short and consistent, with no change to what the tests observe.

Right now Dump and Write both open a MemoryStream, wrap it in a StreamWriter, do their own work, flush the writer and return the buffer decoded as UTF-8. The only difference between them is the middle step. Dump calls DumpType on an AssemblyItem built from the test assembly's location. Write builds a Writer over the stream for the given type and scope, appends "x\r\n", and disposes it. Any new helper would copy that setup again, and a slip such as a missing flush would quietly produce empty output.

I'll put the shared capture logic in one private static method that takes an Action<StreamWriter>. Dump and Write then just pass lambdas. The order has to stay the same: the action runs first, then the flush, then the decode, so the Writer's using block still disposes before the StreamWriter flushes. The existing tests should keep passing with the same expected strings, and nothing outside this class needs to change.